Sonification options that accept pitch or time as either a string or a number fail when more than one form is set. Building the options table throws instead of producing output. Chart rendering should not crash, and the resulting "pitch" or "time" entry should be predictable.

In ToHashtable, PitchString and PitchNumber are separate properties for overloads of one option, and both write to the key "pitch" with Hashtable.Add. TimeNumber does the same with "time". If a caller sets both pitch forms, the second Add finds the key already present and throws. The same happens if an earlier branch has already written "time". The same pattern probably exists in many sibling classes, so each of those needs the same edit.

I will use indexer assignment instead. It never throws, and the last branch to run wins. In this order, PitchNumber overrides PitchString, and TimeNumber overrides any earlier "time" value. I am keeping the default-value checks unchanged, so untouched properties still emit nothing. Any earlier branches that still use Add, such as an object-valued Pitch, are fine because they run first. A test should set both PitchString and PitchNumber, check that no exception is thrown, and check that "pitch" holds the number. It should do the same for "time".